Loading a bundle pulls in only its direct dependencies, so when a dependency has dependencies of its own, those deeper bundles never load unless the manifest happens to list them directly. Assets then come up broken or missing. Separately, loading an asset appears to bump reference counts on a bundle and its dependencies even when that asset is already tracked. The result is inflated counts and bundles that never unload. Every transitive dependency should load, and reference counts should stay accurate.

Both bundle-loading paths call bundleManifest.GetDirectDependencies(bundlePath) and queue an AddLoadTask for each result. The existing comment admits that deeper dependencies only load if the manifest lists them directly. That is fragile. A chain A→B→C leaves C unloaded unless someone flattens the manifest by hand. Asking the manifest with GetAllDependencies instead queues the full closure. I prefer that to walking the graph recursively myself. AddLoadTask should already tolerate bundles that are queued or loaded, but I still need to confirm that repeated dependencies across the closure don't double-load or double-count.

In the ref-count section, bundle.AddRef() runs unconditionally and the loop over refList runs whenever refList is non-null. When assetInfo is already non-null, the asset has probably been registered before, so a repeat request adds another reference to its own bundle and to every dependency. Nothing later releases those, which is likely why bundles never unload. I'll put both increments behind assetInfo == null. Because the dependency list is now transitive, the refList handling needs checking to confirm it matches the expanded set. Tests should cover two things: a three-level dependency chain loading its deepest bundle, and a second load of the same asset leaving the bundle and dependency ref counts unchanged.